The key-release routine for the number and option views keeps its own long list of navigation, More/NumberPad/PlayBack and channel/menu keys to release. That list duplicates the common release set the class already has, so the two can drift apart: a key added to or dropped from the common set may not be handled the same way here, leaving keys grabbed after the view closes. The number/option release should stay tied to the common set and list only what is specific to these views: Back, Exit and the three app-launch keys. Its comment should describe that.

Today UnGrabNumberListKeys releases every key one by one. Left, Right, Enter, Up and Down go in Topmost mode, then Back and Exit, then More, NumberPad and PlayBack in Topmost. Home, ChannelGuide, Source, Caption, RaiseChannel, LowerChannel, Menu and BTVoice follow in Shared mode, and Netflix, PrimeVideo and WWW close the list in Shared. The class already has OnUnGrabPubKeys for the common set. The long middle block here is probably a hand-copied version of it. That is the problem: two lists describing the same release must be kept in step by hand, and nothing enforces it.

I'll have the method call OnUnGrabPubKeys first. After that it only releases Back and Exit in Topmost and the three app keys in Shared. I'm not wrapping or changing OnUnGrabPubKeys, and I'm not moving Back, Exit or the app keys into it, because other views use it. Those five keys belong to the number/option grab only. The doc comment will say this. It will also drop the old note about More, NumberPad and PlayBack being handled in both views, since its only caller, OnUnGrabKeys, runs it in the number or option view anyway. The companion file in the other namespace gets the same treatment. There the old method also had its own view-type check around More and NumberPad, which becomes unneeded once the common call covers them.

Before relying on this, I still need to open OnUnGrabPubKeys. It must release each key the old list covered, in the same mode: the five navigation keys and More, NumberPad and PlayBack in Topmost, and the eight channel/menu/voice keys in Shared. If any mode differs, that key would stay grabbed. I also need to check that GrabNumberListKeys grabs these keys in those modes, so the release stays symmetric. OnUnGrabKeys may already call OnUnGrabPubKeys on this path as well. Releasing twice is probably harmless, but it is worth confirming rather than assuming.

A test should enter the number view and then the option view, trigger OnUnGrabKeys, and check that every key named above is released with its matching mode. Back, Exit, Netflix, PrimeVideo and WWW must be released too. Ideally it compares the released set against the old explicit list, so any gap in the common set shows up right away.